The practice test only covers the new practice, reached with the toggle set. Nothing checks that pressing OK without the toggle still opens the old practice: the course's 18 holes from the first, on its tee. That path could break without any test failing.

PracticeFromTheLobbyPlaysATeeShot plays host/scripts/practice.txt for 1400 frames. It asserts "TEE" on the screen at frame 759 and "FAIRWAY 100%" at the end, so only the toggle path is exercised. I want the old-practice path held in the same test, next to the README case it branches from, rather than in a new fact. It needs its own input script, Round/scripts/job09old.txt, which is the same lobby flow without the toggle press. I still need to write that script and make sure the relative path resolves from the test's working directory.

I play it for 600 frames and print frames 480 and 600. At 480 the screen should show "1/18", which pins both the hole count and that play starts on the first hole. At the end it should show "TEE", which proves the golfer is on the tee. The frame numbers depend on the script's timing, so I have to check that 480 falls after the course loads. I also extend the comment to describe this branch.